The per-property definition in the panel configuration only knows flags such as the sorted combo box and reset-to-default. It does not carry the definition attributes multiple, alwaysSave, neverSave and displayName. Without them, multi-value properties cannot be handled, disabled properties cannot be saved on purpose, some properties cannot be kept out of the file, and properties cannot show a translated display name.

Today this class in BRATEZA.PanelConfig.Common holds a few simple auto-properties, such as SortedComboBox and ResetToDefault, that describe how one property behaves. The node definitions also use the attributes multiple, alwaysSave, neverSave and displayName, but nothing holds them. The tree node, with its multiple values and always-save set, and the XML reader-writer, which repeats an element for a multiple property, need somewhere to read them from. I add matching auto-properties in the same style: Multiple, AlwaysSave and NeverSave as bools. For displayName I add an int resource number, with 0 meaning "no display name", plus HasDisplayName so callers don't repeat that check. The number can go straight to the environment's GetResource(int).

HasDisplayName tests for != 0, not > 0, so any non-zero number counts as a display name. AlwaysSave and NeverSave can both be set. Which one wins is up to the writer, and I still need to check how it decides. The definition parser must fill these fields, and the saving and display code must honour them. Tests should pin down: the defaults are false and 0, HasDisplayName is false at 0 and true otherwise, and each attribute read from a definition lands on the right field.